In the discovered scanner list, rebuilding the tree drops the selection highlight on scanner rows that are still selected, so what the list shows no longer matches SelectedItems. Rows whose scanner is still selected should show as selected again once the tree is rebuilt.

The selection state lives in two places: the SelectedItems collection of ScannerEx objects, and an attached IsSelected flag on each TreeViewItem, set through SetIsSelected, with RealSelectedChanged reacting when it changes. When the tree is rebuilt, the containers are new and the flag starts at its default, which is unselected. SelectedItems still holds the scanners, so the data and the view drift apart. Nothing puts the flag back on the new containers. I plan to handle this when each container loads. Its DataContext is a CascadedModel; if model.Item is a ScannerEx and SelectedItems contains it, I set the flag to true. I prefer this to walking the whole tree after a rebuild, because containers may not exist until they are generated, and Loaded fires exactly when a row shows up, including rows that are virtualized or expanded later.

The handler still has to be wired to the TreeViewItem Loaded event, probably in the item container style in the XAML, and that needs a check. Setting the flag will probably call RealSelectedChanged, and I need to make sure that does not add the item to SelectedItems a second time. Non-scanner rows, such as group nodes, and models that are not CascadedModel are skipped. A test should rebuild the tree while some scanners are selected and check that exactly those rows show as selected, with SelectedItems left unchanged.